The sync service pops a modal message box when it hits an exception. That blocks an unattended service, so errors should go to the log instead. Product matching also compares activity item text against the product name, which creates duplicate products. It should match on the item number.

In the catch block, the code calls MessageBox.Show with the exception text, and only after that runs the MustDispose cleanup. The original error is meant to stay the one reported, so cleanup errors are swallowed. A modal box in a sync service can hang the run until someone dismisses it, and nobody may be there to see it. A `logger` is probably already available in this class; that still needs a check. Sending e.ToString() to logger.Log keeps the full detail and leaves the swallow-on-cleanup behaviour unchanged.

In the matching loop, ArrayDescr is compared with productListNew[j].Name. A row whose text is an item number will therefore not match unless some product's Name is that same text, and otherwise ends up inserted as a new product. I'll compare against ItemNumber instead. The comparison stays exact and case-sensitive, with first match wins, and I'll update the comment to say that. I should check that ItemNumber is never null, because calling ToString on null would throw. A test should pin down three things: a row matching an existing ItemNumber reuses that slot, a case-only difference still creates a product, and an exception is logged rather than shown.